The unit-spec loading code no longer compiles against the updated odxLib object model that the rest of the loader now targets. It must build against that model again and keep the same behaviour: each unit ID is added only once, and a missing LONG-NAME becomes an empty string.

Today the loop over ASrcUnitSpec.UNITS.UNIT skips a unit when ADstUnitSpecs.IndexOf(lcUnit.ID) is not -1. It copies LONG_NAME.Value when LONG_NAME is present and an empty string otherwise. In the new odxLib model, LONG-NAME is a wrapper whose text is exposed as PrimitiveValue. Sibling loaders already read edt.LONG_NAME.PrimitiveValue. I read it the same way here.

The duplicate check also worries me. IndexOf with an ID string against a list of unit-spec objects probably never matches, which would silently let duplicates through. Other loaders now use a static existence helper, BaseVariantExists, so I give unit specs a matching existence check keyed on ID rather than relying on list equality. It has to compare the stored unit ID, and I still need to confirm which field holds that ID.

A test should load a source with a repeated unit ID and assert that only the first is kept. It should also load a unit with no LONG-NAME and assert that FLongName is "". It should check that a present LONG-NAME comes through as its text.